When `setNumNodes` lowers the node count of a SmartArt diagram, a removed node that has child points must take those children with it. Otherwise orphaned sub-points stay in the diagram data and show up in `getPointIDs`. This case has no test coverage today, so it could regress without anyone noticing.

The existing test loads the shared `Data` fixture into a `DiagramDataPart`, calls `setNumNodes`, and expects `getPointIDs` to return "0", "1", "2". That covers top-level points that have no descendants. It says nothing about a node that owns sub-points. If trimming only deletes the top-level point and its own connection, a child would probably survive with no parent and still be listed. I still need to check in `SmartArtLib` whether the removal walks descendants through `dgm:cxn` links or only removes the direct point.

The cheapest way to build the scenario is to reuse `Data` and splice in one extra point, "31", plus a connection from "3" to "31". I splice with string replaces on the closing `</dgm:ptLst>` and `</dgm:cxnLst>` tags rather than adding a second fixture. I give the new connection modelId "8", which I assume is unused in the fixture; that needs a check. The test should pin down three things. The part loads. `setNumNodes(2)` succeeds. The remaining IDs are exactly "0", "1", "2" in that order, so that both node 3 and its child 31 are confirmed gone.